Several variable and method names in the cloud sync scanners and the event processor are vague. Examples are `num`, `evnt`, `status` and `ProcessSubInDirectoryAsync`. They hide what the values hold, which makes the sync code harder to read and review. The names should say what they mean, and behaviour should stay exactly the same.

In CloudScanner, the bi-directional conflict branch counts up a suffix in a do/while loop. It appends `-{num}` after the extension until `File.Exists` returns false. Later, the event built by `FileEventItem.CreateCloudFileItem` is held in `evnt` before being passed to `_eventProcessor.EnqueueEvent`. Neither name says much: `num` is really the suffix counter, and `evnt` reads like a typo. I'm renaming them to `counter` and `fileEvent`. The loop keeps its logic: it starts at 0 and increments before the first check, so the first candidate is still `-1`.

This is a pure rename across the related files. `status` becomes `createdProjectIds`, because it holds the IDs returned by `CreateByFilePath` and the leaf is taken from the end. The rename-lookup results become `renamedCloudFile` and `renamedProject`. `ProcessSubInDirectoryAsync` becomes `ProcessSubdirectoriesInDirectoryAsync`. Every caller, and the doc comment that names it, has to follow. Existing tests should pass unchanged. One worth having checks that the local conflict copy picks the next free suffix, for example `draft.fdx-2` when `draft.fdx-1` exists.